The rule "data files live in fileRoot when it is set, else in the folder of the token file" is written out separately in several places: the migration config provider, the path provider, and the licence and API key file storages. Each copy spells it slightly differently, so they can drift apart and a file could end up in the wrong folder. The rule should be defined once and used everywhere. A couple of comments in the licence manager that misdescribe what the code does should also be corrected.

Right now each consumer resolves the data folder on its own. MigrationConfigProvider and PathProvider pick between fileRoot and LicenceManager.SourceDirectoryPath with string.IsNullOrEmpty. LicenceFileStorage takes the full path from GetLicenceFilePath(appId) and swaps in fileRoot only when one is given. LicenceFileApiKeyStorage does the same with ApiKeyFilePath. So the same decision is made in four places and in two different shapes.

I'll add one internal static helper on LicenceManager, GetDataDirectoryPath(fileRoot). It returns fileRoot unless fileRoot is null or empty, in which case it returns SourceDirectoryPath. The file storages and PathProvider then combine that folder with the bare file name, while MigrationConfigProvider takes the folder itself. LicenceManager already owns SourceDirectoryPath and the file-path getters, so it is the natural home for the helper.

The storages change form slightly. With no fileRoot they used to use the full default path. They will now build it from SourceDirectoryPath plus the file name. That is only equivalent if GetLicenceFilePath and ApiKeyFilePath both point inside SourceDirectoryPath, which is probably true but needs a check. The empty-string case keeps its current behaviour. A whitespace-only fileRoot still counts as set, as it does today.

While I'm in this file I'll fix two comments. The summary of ThrowIfTenDukeRouted says it validates configuration health. What it actually does is refuse a sign-in for an email that the migration settings route to TenDuke, so the summary and the exception text should say that. The comment near licenceExpirationDate talks about a failed read, but the value comes straight from _session.Licence, so only the null-licence case applies.

A test should pin two things. With a null or empty fileRoot, both storages and PathProvider should resolve to the same file paths as before. With fileRoot set, every data file should land in fileRoot.